There is no test showing that the Host, holding a spyglass, actually uses it on its turn and then carries on. The turn could stall after the peek without anything failing. I want a test proving the Host spends the spyglass and that its turn continues to a card flip of its own.

The existing tests cover the player grabbing utilities from lockers, such as the hatchet case. Nothing drives the Host, which is player 2, through using a spyglass. The Host's peek plays a cinematic that relies on a prop on the rig. The test rig builder currently hands the rig a single generic "Prop" child. So the scaffolding has to supply a "(Prop) Red Eyes" child with a SpriteRenderer and an AudioSource, left inactive, and pass it as the props array. Otherwise the peek probably has nothing to show and may throw or hang. I'm adding to the scaffold rather than reworking the cinematic so the code under test stays as it is.

The test deals a round and presses until it is player 1's turn with input allowed. It then types "give 1 crowbar", so the player holds a hidden-card threat worth peeking at, and "give 2 spyglass". It records MostRecentCardFlipped and calls NextTurn. It has to pin two things. First, the Host's first locker empties, meaning the spyglass was used. Second, a new flipped card appears that player 2 owns, meaning the turn went on after the peek.